The SMS decoder cannot read daily traces (structure 83) of the maximum flow (object 01A3h) or of the RS diagnostic (object 0C63h). It handles daily volumes and totals, but for these two objects the per-day samples come out wrong. A maximum-flow sample is a qualifier, an hour, a minute and a 3-byte value. A diagnostic sample is a qualifier and a 2-byte value. Devices do send these traces, so both should decode into dated daily readings, with missing days left out, the same way volume traces already work. Tests should cover both objects.

The trace decoder builds the daily readings in a loop. Each object type has its own stride. Daily volumes are a qualifier plus a 3-byte value at offset + 28 + 4i. Totals are 4-byte values at offset + 28 + 5i. The loop only has branches for these layouts, so a maximum-flow or diagnostic trace probably ends up read at a stride that does not match its samples. That would give values from the wrong bytes and qualifiers from the middle of other samples. The maximum-flow sample is 6 bytes (qualifier, hour, minute, 3-byte value) and the diagnostic sample is 3 bytes (qualifier, 2-byte value). Each needs its own branch.

There is a second fault in the maximum-flow reading type. Its init takes an offset but ignores it: it reads ora from buf[0], minuti from buf[1] and the value from position 2. This only worked when the buffer was already sliced to the sample. With the new branch passing the real frame buffer plus an offset, init has to use buf[offset], buf[offset + 1] and offset + 2. I'll fix it there instead of copying each sample into a temporary array, so the type keeps the same calling style as the other readings. I'll update its doc comment to match. I'll also extend the comment above the branches to describe all four layouts.

For the new branches I'll follow the pattern of the existing ones. Read the qualifier at the sample start and the value one byte later, then add the reading to letture. Maximum flow is checked with is_Qcb_max_g, and diagnostic takes the remaining case. Turning the date and ofg into a timestamp and separating valid from invalid readings are probably handled downstream of letture, so I don't expect to touch that logic. I should confirm the result types clsCTRsms_trace_c_Qcb_max_g and clsCTRsms_trace_c_DiagnRS_g already expose dati as clsObjGiornalieri.

In the tests, the existing helper builds a function-86 frame around a 128-byte data block with the structure byte fixed at 52. I'll split the frame assembly (header, both CRCs, hex text) into a helper that takes the structure byte. The table test keeps passing 52, and the trace test passes 83.

The test should be a theory over both object codes. It sets ofg 6 at byte 12, the object code at bytes 18 and 19, and reference date 21-3-15. All 15 samples start with qualifier 0x10 and 0xFF filler, meaning missing. Then the first sample is overwritten with qualifier 0 and the value 0x012C. For maximum flow that sample also carries hour 7 and minute 30. The test pins exactly one valid item, dated 1 March 2021 at 06:00 with value 300, and no invalid items. That catches a wrong stride and the ignored offset, because either would move the value or make missing days look like data.